The main player's component cannot yet react to several things the server now sends. When a skill hits, the view should shake with the configured camera-shake entry, optionally after a delay. The player needs a flag for being warned once while standing in an enemy's skill range. A server cool-down reset should restart the skill buttons, a dodged hit should play the dodge motion, and the player should stay facing its target for a given time. Also, the check for whether a current main player exists must be callable as a method rather than a property.

Today the component only holds the current instance, the moving state and the PlayerInfo, and offers a helper that finds the nearest unit. IsCurrentNull is a read-only property. There is nowhere to hang screen shake, a surprise state, a cool-down reset, a dodge or a timed look-at. The calling side probably expects method calls for all of these, including IsCurrentNull(). I am turning that property into a method. Every place that reads it as a property has to switch to the call form, and I still need to check those call sites across the project.

Both timed behaviours belong on the component itself as coroutines, which means importing System.Collections for IEnumerator. For the shake, I wait only when the delay is above zero, so zero or a negative value shakes on the same frame. Then I reuse a SimpleShakeCameraController on this game object, adding one only if none exists, so repeated shakes do not stack components. The ID goes straight to ShakeByID. I am not building my own shake, because that controller already reads the camera-shake data. One catch: StartCoroutine probably fails if the object is inactive, so I should confirm that callers only trigger these while the player is live.

The look-at uses a do-while loop, so even a zero duration turns the player once. Each frame it looks up _targetID in UnitySpawnContainer's GameObjects and levels the target point to the player's own height, so the model turns but never tilts. If the target is missing or destroyed, that frame is skipped rather than stopping the loop. Overlapping calls each run their own loop, which is acceptable since they all aim at the same target.

The rest is thin delegation. ResetCD forwards to the skill UI's ActionUI.ResetCDButton, and ShowDodge reuses the existing OnDodge. The surprise state is a plain bool with a getter and a setter, because the component does not decide when it clears. Tests should pin down a few things. A zero delay shakes immediately and adds the controller only once. The look-at keeps the player's pitch flat and turns at least once. The surprise flag round-trips. IsCurrentNull() reflects whether Current is set.